The image import command registers its cancel handler under the old `CancelProgressForm` event name, apart from the consolidated progress and property-grid events that the rest of the code is moving to. The cancel button on the import progress dialog should reach the handler under the unified progress-cancel event. If it does not, a user cancel is misread as a failed import.

Today the image import registers `OnCancel` with the `EventProvider` singleton under `NamedEvents.CancelProgressForm`. It does this just before `ProgressFormCancel().Run(...)` and deregisters right after. `_cancelled` is reset first, so after the run the code can tell a user cancel apart from a null `_occImage` caused by a failed import. Across the codebase, scattered event names like `ChangeEvent`, `OccChanged` and `NotifyOccurrenceMetaPropsChanged` are being folded into a few consistent names such as `PropGrid_Update` and `PropGrid_Reload`. The cancel event becomes `Progress_Cancel`, so this call site has to follow, or it will subscribe to a name the progress form probably no longer raises.

The fix is to switch both the Register and DeRegister calls to `NamedEvents.Progress_Cancel`. Leaving either one on the old name would leak the handler or never subscribe it. A thin alias on the old name would also work, but it would keep the duplication this cleanup is trying to remove. I still need to confirm that the cancel form raises `Progress_Cancel` and that no other subscriber depends on the old name. A test should check that pressing cancel during an import sets `_cancelled` and that the handler is gone afterwards.